This file depends on the FrameworkHelpers namespace, and it shouldn't need to. Settings lookups with defaults should be available through Syrinex.Direct.Utility. The property names that item change notifications carry, "UserEdited" and "Cancelled", should be published next to the other field-name constants so callers stop hard-coding the strings.

The file imports FrameworkHelpers directly, probably only for the settings helpers that read a NameValueCollection such as AppSettings with a default value. Extension methods in Syrinex.Direct.Utility now wrap those helpers: TryParse for bool and int, and GetString. That namespace is already imported here, so I can drop the using and keep the call sites. I still need to check that each FrameworkHelpers call in this file has a matching wrapper. Any helper without one would stop compiling, and I'd have to add an overload rather than restore the import.

Listeners that react to item change notifications probably compare against the literal strings "UserEdited" and "Cancelled". I'll add public constants for both beside AmountFieldName so those strings have a single source. The constants must keep the exact spelling already in use, because listeners match by string. A test should confirm that the notifications for these two properties carry exactly these names.